The challenge arena still opens only a bare placeholder screen, so players can't pick which heroes fight in it. It should open a formation screen. That screen lists the heroes and states the condition that only heroes with at least 350 battle points may join. Eligible heroes go into the formation when tapped and come back out when their slot is tapped. Confirming the formation closes the screen cleanly.

Right now LogicChallengeArena is a LIBUnityUIObj over BaseUGUI that just loads the UIChallengeArena prefab and wires nothing, so there is no formation to set. I'm switching it to the UIChallengeArenaSetFormation prefab and script. It will hook onTapEsc and onSetFormation to Finish and call Refresh. The hero list relies on ComMultiCharSelect. It needs a callback after each include or exclude so the formation slots can follow it, and a way to drop a hero by its data when that hero's slot is tapped. ComIcon also has to destroy whatever a view added when it is cleared. Otherwise an emptied slot keeps stale children such as the name, and a check that the slot shows nothing would still find them.

The test needs to pin down the battle-point limit. I lower the first character to level 1 and expect Knight, listed as Item1, to be refused, leaving Slot0 empty. Mage, Item0, is accepted and shows its name in Slot0. Tapping Slot0 empties it again. After re-adding Mage I confirm, and the screen should go away within a few seconds with no errors logged. The condition text "战斗力350以上的角色才能上阵" should appear verbatim.